The local variable that holds the path of the current forms database file is named `existeArquivo` ("file exists"). That reads like a boolean check, not a path, which makes the copy-and-reconfigure step confusing to read and maintain. It should get a name that says it is the current file's path.

In this update routine the code reads the installed version from `banco.Selecionar()`. It builds the path of the current forms database from `_pathBaseBD`, "FormulariosV", `NumeroVersaoExecutavelSistema`, "B" and `NumeroVersaoBancoDadosSistema`, and builds a matching `novoArquivo` path for the new version. If the current file exists, it copies it to the new path and then edits the config XML. The string holding the current path is called `existeArquivo`, which suggests a flag and sits badly next to `novoArquivo`. I'll rename it to `arquivoAtual` so the pair reads as "current file" and "new file".

This is a pure rename. It touches the declaration, the `File.Exists` check and the `File.Copy` source, and the name is probably used nowhere else in the method, though I should confirm. Behaviour stays the same, including the fact that neither path gets the ".sdf" suffix that `novaConexao` adds. So no new test is needed, only a compile and a run of the existing update path.